The test helpers are duplicated across the test classes. The challenge tests read screen values through a helper borrowed from the round tests. The same junk-word expression, four distinct consonants taken from the board's tiles, is pasted into two challenge tests. The social, friends and settings tests each carry their own copies of process handling, screen-value parsing, preference and database reading, and account settings. I want one shared place for these helpers, so each test class reads only as its scenario. Then a change to how the game is driven or read is made once, not in every copy.

In the challenge tests, V forwards to RoundTests.Value, so screen parsing lives in an unrelated test class. Two tests build a junk entry inline. Each takes the board's tiles, keeps the first character of every letter that falls in "bcdfghjklmnpqrstvwxz", de-duplicates, and takes four. The NoRepeat/BaikohSays strike test then types that junk with Board.Type plus "wait 1" and "show". That is exactly what the existing Send helper does, but the code spells it out again. The BaikohSays out-of-game helper types the same junk with a different tail of waits and swipes, so it cannot use Send.

Other test files are also moving their shared pieces into GameRun: Value, the database and preference readers, and the player environments. So I point V at GameRun.Value and leave its signature alone, and every call site stays unchanged. I also add a local Junk(screen) helper with a comment saying it is four consonants from the board that form no word. Both tests call it. The strike test uses Send, because its typing tail matches.

I keep Junk in this class rather than moving it to GameRun. Only challenge tests need a deliberate non-word, and it depends on Board, which already sits next to these tests. The out-of-game helper keeps its own Board.Type call, because its waits, swipes and long final wait are specific to ending a BaikohSays round. Folding that into Send would change timing. One edge case is unchanged: the take-four can return fewer than four letters if the board has few consonants. The assertion compares the count of pressed tiles with junk.Length, not with a fixed 4, so it still holds.

Behaviour must stay identical. BaikohSays should still show "X" in ChallengeHeader/Strikes after junk, NoRepeat should show nothing, and the number of tiles whose face ends in "p" should equal the junk length. The existing tests pin this down once GameRun.Value exists and parses the "Canvas/" path lines the way RoundTests.Value did. That needs a check when GameRun gains the method. RoundTests and the settings tests should drop their own copies in the same pass, so no second parser is left behind.